Some names that turn up in stored planner definitions have no member in the planner's splash-type enum or in ECopySplashSource, so mapping those names to enum values fails or falls back. Every such name should resolve: upper-case spellings to the member they match, the others to their own distinct values. Existing numeric values must not move, because saved data depends on them.

Today the planner enum ends at ExportData, after FillAlternativeData, CopyColDataToOlap and FillAllData, with every value implicit. ECopySplashSource has only InputValue and NeighbourCell, so 0 and 1. Any spelling outside these, such as INPUTVALUE, NONE, FILLDATA or Neighbour, cannot be parsed. I will only append members and give each an explicit number: ABSOLUTE starts at 14, so ExportData is probably 13. That keeps every existing member's value fixed, which matters wherever these values are stored as plain ints. Spellings that differ only in case, like NONE, INPUTVALUE and NEIGHBOURCELL, become aliases of the existing member rather than new numbers, so they mean the same thing. NONE = None relies on a None member earlier in the planner enum, which I still need to check. Neighbour is different: it gets its own value, 2, and is not tied to NeighbourCell. The sibling enums get the same append-only treatment.

One edge case is ToString on an aliased value. It may return either name, so any code that writes these enums back out by name needs a look. Also, new raw values such as Neighbour or the planner's 14 to 35 now reach switch statements that may not handle them. A test should check that the old members keep their numbers, that each alias parses to the same value as its original, and that the new names parse to their stated numbers.